The password portal creates its RSA keys by hard-coding one specific Windows CNG class in three places: loading the stored key, reading the organisation key from a payload, and creating a new organisation key. Where that class is unavailable or fails, the portal cannot load or create keys. Key creation should work reliably on every machine the client runs on.

Right now the code calls `new RSACng()` in two places where parameters are imported right afterwards: after unprotecting the DPAPI blob, and in the payload parsing that sets `_org` and `_orgBewijs`. It calls `new RSACng(2048)` in two places where a fresh key is needed: when no usable stored key exists, and when a new organisation key `k` is made. Tying every site to `RSACng` means one platform quirk breaks all of them. The failure in the stored-key path is also caught by `catch (Exception)` and quietly leads to a new key, which hides the real cause. I want one factory, `NieuweRsa(int)`, that picks the implementation in a single place. It can probably fall back to another provider, since the portal core already pulls in BouncyCastle. I will pass 0 when parameters get imported next and 2048 when a key must be generated. That way the factory can avoid generating a key that would be overwritten straight away.

Several other things still need a look. Callers probably use `rsa` as an `RSA` rather than `RSACng`, so the declared types of `rsa` and `_org` must fit whatever the factory returns. `ExportParameters(true)` must still yield private parameters that `Serialiseer` can store. Blobs saved earlier must still import. A test should round-trip a 2048-bit key through `Serialiseer`/`Deserialiseer` and `NieuweRsa(0).ImportParameters`. It should also check that sign/verify or encrypt/decrypt matches across both paths, and that a freshly generated key really is 2048 bits.